The business panel module used by the address book carries hooks that exist only for its tests. It exposes its list as a public `ListView` property and has a `Select` method that sets the selection programmatically behind a suppression flag and then raises one selection event. The tests also read the module out of the form through reflection on a private field. Production code should not be shaped around tests. The module should keep only its real behaviour, and the tests should drive the list the way a user does, with the address book behaving exactly as before.

Today `ShowUI` builds the list, stores it in the public `ListView` property, and wires `SelectedIndexChanged` to `RaiseSelection` unless `_selecting` is set. `Select(IEnumerable<IEntityItem>)` matches entries by entity type and id. It toggles `Selected` on every row while `_selecting` is true, then raises the selection once. `RaiseSelection` reads the property to collect the selected tags. Nothing else in the module needs the property, the flag or `Select`. They serve the address book tests, which get at the module through reflection on `m_pBusinessPanelModule`.

I could leave the property and make it internal, exposed to the test assembly. That still leaves a selection path users never take, and it skips the per-row events a real click-through produces. Instead I'll make the list a local in `ShowUI`, capture it in the handler, and pass it to `RaiseSelection`. The flag and `Select` go away. Each `ShowUI` call's handler now refers to its own list rather than whatever the property last pointed to.

The tests change with this. They find the list as the single `ListView` among the controls of the form's `m_pnlBusinessPanel` panel. A small helper sets `Selected` on the rows whose text matches the given names. This drops the reflection on the module and the `System.Reflection` and framework usings. Matching by display text instead of type and id assumes the test names are unique in the loaded items, which they probably are.

The main edge case is that every row toggle now fires `SelectedIndexChanged`. The address book therefore sees several intermediate selections instead of one final one. That is what a user's multi-select produces anyway, but I still need to check that the form's handler only keeps the latest selection and does not act on each event. The tests should pin down the listed names and that the add button starts disabled. They should also check that picked companies, contacts and projects are added with the right icons, and that re-adding an existing participant still yields the warning.